The order grid on the starting tab is called OrderDataGrid1, and its double-click handler carries the same name. Both names suggest a numbered series of grids that doesn't exist, even though every tab's grid uses that one handler. This misleads anyone reading the tab logic. I want the starting grid and its shared double-click handler to have plain, unnumbered names, with no change in behaviour.

The constructor sets _focusedDataGrid to OrderDataGrid1, and OrderDataGrid1_MouseDoubleClick handles double-clicks. The handler ignores sender and works from _focusedDataGrid, so every grid can share it. Grids made for a new search tab subscribe to it, and so does the "Boxed >30 days" grid. The "1" suffix hints at an OrderDataGrid2 and beyond, but the later grids are created at runtime and never named that way. So I am renaming the grid reference to OrderDataGrid and the handler to OrderDataGrid_MouseDoubleClick. That covers the constructor assignment, the method itself and both subscriptions. I considered a fully generic handler name, since the handler isn't tied to one grid. I am keeping the element-underscore-event form because it follows the usual designer convention and still reads as "the order grid double-click".

The grid's field probably comes from an x:Name in the window's markup, and the handler is probably wired there as well. So the markup needs a look, and both the name and the MouseDoubleClick attribute have to change with the code. If they don't, the build fails, because the generated field or the handler method won't match. Nothing else should change: the handler body, RowHeight and query handling stay the same. A check should confirm that the project builds, that double-clicking a row on the starting tab still opens the order, and that the same works on a newly added search tab and on the "Boxed >30 days" tab.